The Lua test suite becomes unreliable when tests run one after another. After an earlier run has shown an error display, log messages stop being collected, so later assertions about logged Lua output fail. When they fail, they say nothing about what was actually logged. Each run should start clean, and a failure should show the captured log.

Today Start clears the shared logs list, registers a log callback with Application.RegisterLogCallback that appends every message to logs, and then calls Play.Start. The comment I want to leave states the cause: an ErrorDisplay from an earlier run unregisters the log callback as it goes. Because that teardown happens after a later run has already registered its callback, the new callback is probably removed too. Logged then never sees the TcpReciveMsg line for Server101, and Play.Until times out. I am resetting the engine host before registering so leftover state from a previous run is cleared first. I prefer this to re-registering the callback inside every test, since the stale ErrorDisplay would still be around to remove it again. I still need to check that EngineHost.Reset really tears down that display synchronously.

The register test's assertion gives no clue when it fails. I will pass the joined logs to Assert.True as the failure message, so a failing run prints every captured line. A test should pin down that running the suite twice in one process still records the Server101 message.